The UI code that shows item experience and stats is full of explicit numeric casts that add nothing: the values already have the right types, or convert on their own. They make these lines harder to read. I want them removed across the item popups without changing any value shown on screen.

In the village PC info popup, the experience bar's value comes from `itemData.m_fExp/(float)MaxExp`. A ternary guards it, so a zero `MaxExp` from `ItemManager.instance.GetExp` gives a full bar of 1.0f instead of a division by zero. `MaxExp` is a uint. `m_fExp` is probably already a float; the `f` prefix suggests it, and the friend popup multiplies it by 1.0f anyway. If so, C# converts the uint divisor to float by itself, and the cast is noise. The same redundant casts sit in the inventory popup, toughen screen, blacksmith content and decomposition code, so I am dropping them together for consistency.

The risk is integer division. Before relying on the implicit conversion, I need to confirm that `m_fExp` really is a float. If it were integral, removing the cast would truncate the bar to 0 or 1. I leave the zero-max guard as it is. A test should check that half of the max experience still gives 0.5 and that a zero max still gives 1.0.